The two boundary-creation methods in the gdbAdapter code, AddDynamicBoundarySpring and the damper/viscous-boundary method next to it, each hold their own copy of the same node-finding logic. Both gather every node of the given meshes and pick the ones on the left, right and bottom edges of the model. Because the copies are separate, a fix to one (for example to the tolerance) can miss the other, and the two features could quietly disagree about which nodes form the model edge. I want one shared definition of the edge nodes, with both methods creating exactly the boundary elements they create now.

Right now both methods walk meshKeys and look up each T_MESH_CS. For each element key in aElemK they load the T_ELEM_CS and union its aNodeK into a SortedSet. They then fetch each T_NODE_CS, dropping keys with no node, and return false if nothing is left. From there they take minX, maxX and minZ, and a tolerance of 1e-6 times the larger of 1.0 and the x span. The damper method builds three lists from this: nodes at minX, nodes at maxX, and nodes at minZ. The spring method builds one list with a single OR filter over the same three tests. The two copies are identical up to that point. The only difference is how the result is packaged, so the shared piece is clear.

I'll move the collection into one private helper. It returns false when no node is found and hands back left, right and bottom through out parameters. This fits the damper method directly, since it already uses the three lists separately for its left/right, bottom and viscous-bottom boundaries. I also looked at returning a single merged set. The spring method wants exactly that, but the damper method needs the edges apart. Splitting the edges and merging them for the spring case is simpler than the reverse. A tuple or a small result type would also work. A bool plus out parameters keeps each call site to one guard line and reads like the existing early returns.

The spring method needs care to keep its output the same. The old OR filter ran over a list built from a SortedSet, so each node appeared at most once and the nodes came in ascending key order. If I just concatenate the three edge lists, corner nodes show up twice: a bottom-left node sits in both left and bottom. The order would also be left, then right, then bottom instead of key order. So I'll apply Distinct and then OrderBy on the key. That gives the same set in the same order, and AddBoundaryElems receives the same sequence as before.

Out parameters have to be assigned on every path, including the empty case. I'll set all three to null before the count check. Both callers return false as soon as the helper fails, so the nulls are never read. The tolerance stays based on the x span and is reused for the z comparison, exactly as in both copies today. This is a pure refactor, and any change to that rule should be its own decision. Meshes or elements that fail to load are still skipped silently, as before. The damper method's guard on meshName and meshKeys, and the spring method's extra check on nFactor and dElastic, stay ahead of the helper call.

Nothing outside this file has to change. The helper is private and both public signatures are unchanged. The using directives for LINQ and the collection types are already needed by the current code, so nothing new is required.

A test should pin down the spring method on a small rectangular mesh. It should get every left, right and bottom node exactly once, with corner nodes not duplicated, in ascending key order. Interior and top-only nodes must be excluded. For the damper method, each flag combination should add the same elements to the left/right and bottom groups as before. Both methods should return false when the meshes contain no nodes or when the listed mesh keys do not resolve. A case with a node key that has no T_NODE_CS record would check that such keys are skipped and do not cause a failure.